The pie chart's slice-drawing loop is hard to read and maintain. It keeps two variables, `it` and `IT`, that differ only in case and always hold the same per-slice angle. It calls the mid-angle in radians `bb`, and it writes π out as a long decimal literal in two places. Anyone reading the arc, label and hover-offset math has to work out what these names mean. Please tidy this so the angle variables have clear names and π comes from the framework constant. The chart must render and animate exactly as it does now.

Right now, inside the `foreach (Pie p in Pies)` loop, each slice's angular span is computed as `p.Value * beta` and stored in `it`. A few lines later the same value is copied into `IT`, and after that the code reads `it` in some places and `IT` in others. `it` feeds the mid-angle `alfap`, the percentage `p.PValue`, and the running angle `c`. `IT` feeds the arc sampling loop bound, `pt.beta` for the hover animation, and the advance of `b1` for the next slice. Nothing writes to either variable between the copy and those reads, so the two always carry the same number. Having two names that differ only in case invites someone to change one and not the other.

I'll merge them into a single variable declared once before the loop, in place of `it`. I'm calling it `segmentwinkel` because the surrounding identifiers are German (`x_neu`, `alfa_prozent`, `beta_neu`) and the name should match. The `double IT` declaration and the `IT = it` assignment go away. Every read of `it` or `IT` then refers to the merged variable. Order matters here: the value is assigned once in each iteration, before any of those reads. `b1` is advanced only near the end of the iteration. So the loop bound `b1 + segmentwinkel` and the later `b1 = b1 + segmentwinkel` see the same values they see today.

`bb` holds `alfap` converted to radians. It is used for the tip offset by `Pie_Start_Margin` and for the three label points `x3/y3`, `x4/y4` and `x5/y5`. I'll rename it `alfapBogenmass`, which keeps the link to `alfap` and says plainly that it's in radians. I'm deliberately not renaming `alfap`, `beta`, `b1` and the other locals in this pass. The goal is to remove the confusing duplicates and the opaque `bb` while keeping the change easy to review.

The literal `3.141592653589793` appears in the `bb` computation and in `beta_neu` in the hover method. I'll replace both with `Math.PI`. The double value of `Math.PI` is the nearest double to π, and this 16-significant-digit literal should parse to that same double. So the results ought to be bit-identical; even if they weren't, the difference would sit far below pixel precision. The arc loop already uses `Math.PI`, so this also makes the file consistent.

Neither method has any other reader of `it`, `IT` or `bb`. `pt.beta` keeps its existing field name, so `SetAnimation` and anything else reading `PieTag` are untouched. The comments about the mid-angle, the gaps between slices and the label leader line still describe the code correctly, so they stay. It's worth checking that nothing else in the class declares a field named `segmentwinkel` or `alfapBogenmass`, so the new locals don't shadow one.

This is pure refactoring, so a test should pin down rendering equivalence. For a fixed set of `Pie` values, say ones giving spans of 90 and 60 degrees, the generated points should match before and after. That covers the point collections, the label line endpoints, each `p.PValue` (a 90-degree slice should store 25), and each `PieTag.beta` (120 for a slice starting at b1 = 90 with span 60). The hover offsets from `beta_neu` should also stay the same. A zero-value slice is a useful edge case: its span is 0, the arc loop runs no iterations, and `b1` does not advance. That behaviour should be preserved.